Each time the menu scene loads again, the shared rewarded-video ad keeps the event handlers of earlier, already destroyed CallAds objects. Ad events then run those stale handlers on dead objects, and each callback fires more than once. Only the live CallAds should handle ad events.

CallAds attaches seven handlers to rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and left application. It probably does this when it starts up. The ad object is shared and outlives the scene, but nothing ever detaches those handlers. When the menu is left and entered again, the old CallAds is destroyed while its delegates stay on the ad's events, and the new instance adds its own set. The next load failure or reward therefore reaches both the dead component and the live one. That can mean duplicate rewards, or Unity errors from touching a destroyed object.

I will detach each handler in OnDestroy, using the same method references that were attached, so that every subscription is balanced. I could add "is this object still alive" checks inside each handler instead, but that would leave the delegate list growing with every scene load.

The menu test should reload the menu after a reward and count the HandleRewardBasedVideoFailedToLoad log lines that follow. It should expect exactly two, which is what one live instance produces, rather than a count that grows with each visit.